A test helper that drives a WinForms file dialog from a timer can hang forever. If pressing Save does not close the dialog, for example because an overwrite question appears, the test never finishes. It should instead give up after a while and fail.

The helper starts a System.Windows.Forms.Timer with Interval 100. On every Tick it gets the dialog's internal "form" through PoleBazowe, returns if that form is null or not visible, then puts the path into "fileNameComboBox" and clicks "openSaveButton". If the click leaves the dialog open, the next tick simply does the same thing again, and this goes on with no end. The modal dialog never returns, so the test hangs rather than reporting a failure.

I'll keep a counter of attempts in the closure and, past 20 tries, set the form's DialogResult to Cancel and close it. That gives the test a cancelled result it can assert on. I count only ticks where the form is visible, so a dialog that is slow to appear doesn't use up the budget. A wall-clock timeout would also work, but counting ticks is simpler here. A test should check that a save which keeps getting blocked ends with Cancel within a bounded time.